The boat form handles Car records as the special record type that bypasses the security-right checks and opens on a preset page. It should treat Template records that way instead, matching the other vehicle forms, so template boats behave consistently and ordinary Car records are checked by rights.

Right now BoatForm tests `vehicle.RecordType == VehicleRecordType.Car` in two places. The first selects a page by index, counted after `AssignViewPageInformation` has removed pages. The second, with `!=`, guards the block of rights checks such as `SecurityRight.VehicleSell`. As a result, Car records keep every tab and menu item, while Template records go through the rights removals. The custom-field and edition removals after that block apply to every record either way. The sibling vehicle forms are all moving to `VehicleRecordType.Template` for this role, so the boat form is the odd one out.

I will switch both comparisons to `Template` together. If only one changed, a record would get the page selection without the rights bypass, or the other way round. I will follow the plain comparison the other forms use rather than adding a shared predicate. The comment that still says "Car records skip every rights check" needs rewording to name templates. The index-based page selection keeps its existing meaning.

A test should open a Template boat as a user lacking `VehicleSell` and expect no rights-based removals plus the index-1 selection. It should also open a Car boat and expect the rights checks to apply.